The SQL abstraction types (column info, result set, next-page watcher) now live under the EvdeFen.Sql namespace, but the list-based result set in SapHana.Metadata still refers to them through CData.Sql. Its signatures no longer match the types it implements and overrides, so it does not build. It needs to use the new namespace so that locally built results keep working.

ListResultSet fully qualifies every reference to the shared SQL types: the ColumnInfo[] parameter of the data constructor, the empty array it builds when only a rows-affected count is given, the GetMetadata override, the AddNextPageWatcher override, and the ColumnInfo it looks up in the value conversion path of GetValue. All of them say CData.Sql. Because GetMetadata and AddNextPageWatcher are overrides, their types must match the base declarations exactly. Once those declarations use EvdeFen.Sql, the overrides no longer match, and nothing that passes EvdeFen.Sql metadata into the constructor compiles either. I am keeping the file's fully qualified style and only swapping the prefix. A using directive could clash with same-named types in scope, and the qualified form is what this file already relies on. Behaviour should stay as it is: the count-only constructor still yields zero columns, and the -99 / same-type shortcut in GetValue is untouched.

The same rename has to reach the sibling result sets: MultiResultSet, including its empty MetaInfo fallback, and the update result set with its warnings list. New local builders construct ListResultSet with EvdeFen.Sql metadata, so they depend on this constructor signature. Any remaining CData.Sql references elsewhere in the project still need a search. A test should confirm the project builds, that GetMetadata returns the array passed in, that the count-only form reports its count with empty metadata, and that GetValue with -99 returns the raw value.